When the client asks for battle data for a dungeon round, it sends only the round number and the dungeon id. It does not tell the server which of the player's own card slots are still alive and which have died. The server therefore cannot build the next round from the player's real lineup. Dead cards may come back, or the battle may get out of step with what the client shows. The request should carry the state of each of the player's own slots, so that multi-round battles stay consistent.

Today CSAskBattleData has two optional int32 fields, Round on field 1 and DungeonId on field 2. Each field has its own has-flag, a size computation, a write and a read case (tags 8 and 16). Nothing in the message describes the player's slots. So when the sender builds the request with SetRound and SetDungeonId, the per-slot alive or dead information has no place in the message.

I am adding a repeated int32 on field 3, one element per own slot, where 0 means alive and 1 means dead. I follow the existing hand-written style. The backing store is a PopsicleList<int>, exposed read-only through Lists.AsReadOnly as cardStateList, with an AddCardState method for appending. SerializedSize adds ComputeInt32Size(3, element) for each element. WriteTo writes each element with WriteInt32(3, …). MergeFrom handles tag 24 (field 3, varint) by appending the value. I keep it unpacked rather than packed so the encoding matches the scalar style already used here, and because the reader then only needs the tag 24 case. It does not need a length-delimited branch as well. An empty list writes nothing, so a request without states looks exactly as it does today. I am keeping the order of the list, because position is what maps a state to a slot.

The sender needs a matching change. It should loop over Obj_MyselfPlayer.GetMe().cardStates and call AddCardState for each entry before Send. That collection probably has to be kept up to date by the battle code, which I still need to look at. The server side also has to read field 3. A test should round-trip a message with several states and check that the order is preserved. It should also check that a request with no states still reads back its round and dungeon id.